The exit date on the printed NFe is garbled. DataHoraSaida now arrives as "dd/MM/yyyy HH:mm:ss", but the form still slices it as if it were "yyyy-MM-ddTHH:mm:ss". The field should show the correct dd/MM/yyyy date for values in the current format.

Today, when NFeIDE.DataHoraSaida is non-empty, the code assembles a date from fixed slices: chars 8–9 as day, 5–6 as month, 0–3 as year. That layout assumes "yyyy-MM-ddTHH:mm:ss". With the value now in "dd/MM/yyyy HH:mm:ss", those offsets land on the wrong parts and the printed date is nonsense. The duplicata DataVenc handling elsewhere is moving to dd/MM/yyyy too, so the source format really has changed. It is not a one-off. Since the string already starts with the date in the layout we want to print, I can just take Substring(0, 10) and skip rebuilding it.

The edge cases stay as they are. An empty value prints nothing. A non-empty value shorter than 10 characters still throws, and I'll keep the comment accurate about that. The comment describing the format needs updating to the new layout. It's probably worth checking other places that read DataHoraSaida or similar dates by position. A test should check that "25/03/2024 14:30:00" prints "25/03/2024", that empty prints nothing, and that a short string throws.